When I send a document to the multi-colour printer, the print window lists each colour beside a ribbon name, but the names drift out of line. A shape in orange, gold or any custom colour gets no name at all, so every colour after it is shown with the wrong ribbon, and the name list ends up shorter than the colour list. The print window should give every colour a name, in its own place: the ribbon that colour actually prints on. Otherwise users cannot tell which ribbon each part of the print needs.

Every place that fills a print window's ColorNames works the same way. Several branches across three print paths walk the colour list and add a localized name only when the colour is one of the seven named colours, Transparent among them. Anything else falls through the if/else chain and adds nothing. The print window reads ColorNames by index against Colors, so one unnamed colour shifts every name after it, and the list ends short. The comments at those loops even state this shortening as intended, but it breaks the pairing the window depends on.

The name should follow the ribbon. As I read PrinterManager.Color2Enum, it sends the seven named colours and orange to their own ribbons and every other colour to black. So I add an Orange branch named "橙色" and a final else named "黑色". This keeps exactly one entry per colour. I prefer this to dropping unknown colours from Colors, because those colours really are printed, on the black ribbon. I also prefer it to matching by ARGB, because Color's == also compares named-colour identity. An ARGB value equal to Color.Red's is then named black, which is how Color2Enum treats it too, so the label still matches what will print. I rewrite the comments to say this.

The same chain appears in every branch of all three files, whether network, USB or OEM, and each one needs the same two arms. If I miss one, that printer type stays misaligned.

The test should drive the real menu path. I open a copy of a document, add a gold and a red filled rectangle, and click tsmPrintChromatic. A timer confirms the PrintSettingsForm, closes stray message boxes, and reads Colors and ColorNames from whichever print window opens, frmOEMPrintCrt or frmPrintCrt, before closing it. The document may contain other colours, so I find each colour with IndexOf rather than assuming positions. The test pins down three things: both lists have equal length, red is named red at its index, and gold is named black at its index. Clicking the menu turns ChromaticPrinting on in the shared settings, so I reset it in a finally block to keep other tests unaffected.